When I click a generated type, or one of its properties, in the Types Explorer, the Properties tool window does not change. Clicks in other trees already show the clicked item in Properties, so the Types Explorer feels broken and gives no way to inspect a type's details. Clicking a node in the Types Explorer should show that same view model in the Properties grid, the way other explorers behave.

The form commands handler in Studio.Forms subscribes to the main-form events and to the mapping and type jobs: the mapping editor, the type selector and the complex type panel. Nothing subscribes to the Types Explorer's click subject, TypesTreeItemClickedSubject. The PropertyViewControl has an ItemClicked handler that reads Arguments.ViewModelInstance and sets grid.SelectedObject, but it is private and is probably wired only to other trees' click subjects. I mean to subscribe in the handler to TypesTreeItemClickedSubject + ".*", so that every node's click is caught. The new handler will find the single PropertyViewControl in mainForm.ToolWindowProperties and call its ItemClicked, which means making that method public.

I keep the routing in the handler rather than having the property control subscribe to one more subject. The handler already owns the cross-window jobs, and its subscriptions are dropped when the main form is disposed, so this subscription is cleaned up the same way. The Single() call assumes the Properties window holds exactly one PropertyViewControl, and that should stay true. In the types control I plan to make ShowProject protected virtual and to call ClearControl on dispose, so that tests leave no stale tree behind. The test should build a MainForm with a FormCommandsHandler, create a project, and add a query mapping. It should then check that the explorer's single root child is "Order" with children "id" and "amount". After OnClicked on that node, it should assert that the Properties control's SelectedObject is the same node.